The CPU and process-resource monitors have cluttered double casts wherever they feed values into the charts and result lists, such as a boxed `ushort` that is unboxed and then explicitly cast again to `int` or `decimal`. This makes the chart-feeding code harder to read and hides the casts that actually matter. The code should be cleaned up while the values plotted and collected stay exactly the same.

Today, the CPU monitor's worker unboxes `item[2]` as `ushort` and then casts it to `int` before `result.Add`. The WMI branch casts `item.LoadPercentage` to `int`. When lines are built, the value is unboxed as `ushort` and then cast to `decimal` for `perfChart.AddValue`. The outer casts do nothing useful. C# widens `ushort` to `int` and to `decimal` implicitly and without loss, and the process-resources monitor's `byte`, `uint` and `ulong` values widen to `decimal` the same way. So I drop only the outer widening cast and let the compiler convert. Removing every cast is not an option. The unboxing cast to `ushort` must stay, because unboxing an object straight to `decimal` or `int` throws `InvalidCastException`, since the boxed value must be unboxed to its exact type.

The one spot I cannot verify by eye is `LoadPercentage`. Its declared type has to convert implicitly to the element type of `result`, which is probably an `int` list. If it does not, the build fails at once rather than misbehaving. The same cleanup applies to `PopulateRealTimeCharts` in the process-resources monitor. Behaviour should not change, so the build is the main check. A small test could still confirm that the chart and `ReportProgress` values match the raw counters as before.